In the custom text-input dialog, the field for two upper-case letters has an input type with no text class, so the keyboard ignores the caps and no-suggestions settings. Letters can appear in lower case or get autocorrected. The field should behave as a plain text field: caps on, no suggestions.

The current code builds this field's InputType from TextFlagCapCharacters and TextVariationVisiblePassword only. The comment says no class flag is set and the class bits stay zero. Android reads variation and flag bits relative to the class, and a zero class means none, so the keyboard likely ignores both. The user then gets no forced capitals and possibly suggestions. The filters set just before still constrain the input, but what the keyboard shows and suggests does not match the intent.

The fix is to add InputTypes.ClassText to the same combination and update the comment. I prefer this over something like SetAllCaps, because the sibling cases already pick a class explicitly, for example ClassNumber for Number. A test should check that the resulting InputType includes ClassText together with the caps flag and the visible-password variation. I would also check by hand that the keyboard opens in caps with no suggestion strip.